SelectLevelController has a few spots that are noisier than they need to be. One is a redundant cast of the list item to IUIObject just to reach its gameObject. Another is a throwaway local that holds a random number before the advert check. I want them tidied without changing behaviour, matching similar cleanups elsewhere.

In SnapDone the item is cast from IUIListObject to IUIObject before reading gameObject. The cast adds nothing if the list interface already exposes that member, and that is probably so, since the other code reads it the same way. I still need to check that IUIListObject, or something it inherits, really declares gameObject; otherwise dropping the cast will not compile. After that the lookup of CampaignElementScript and campaignId works as before.

Near returnPanel.BringIn, the float num from UnityEngine.Random.value is used only once, in the comparison against 0.5. Moving the call into the if condition keeps a single draw per entry and keeps the same threshold, so showAdvertIfNeeded still fires in about half of the entries. There is no real logic to test here. A compile plus a quick check that snapping selects the right campaign dot is enough. The GameManager and MapUnitGroup temporaries get the same treatment at the same time.